Several UI test classes under the Reports tests each carry their own private copy of the same recursive helper. It walks a form's control tree and yields every nested control. The copies are identical and drift-prone, and each new test class has to paste the helper in again. I want one shared way to enumerate all descendant controls of a form, used by every test that searches a form for buttons, combos, grids or labels. Test behaviour should stay the same.

Right now this cashier test class defines a private static All(Control parent). It flattens parent.Controls recursively with SelectMany, yielding each control before its children, so depth-first pre-order. The Casino tests, another Cashier test class and the ClubGames tests have the same body word for word. These tests already call UiSteps for PumpUntil and AnswerMessageBoxes, so UiSteps is already the shared home for UI test plumbing. A single public static All on UiSteps is the natural place for it, and I'd rather use that than a base class or an extension method on Control, which would touch inheritance or add a new using everywhere. Presumably UiSteps itself needs to gain All in one of the files not shown here, and that still needs a look.

Order matters. The Casino and Cashier Editor helpers find a label by text and take the control at index plus one as its editor, so they rely on pre-order. The shared version has to keep exactly the same ordering: each control, then its children, recursively. If it doesn't, those lookups break quietly. Single() calls would also fail if the traversal ever yielded duplicates.

In this file the change is mechanical. I drop the private All and prefix each call with UiSteps. That covers the PumpUntil predicate that waits for "shop-1", the merchant lookup, the template combo lookup and the Save button click. The reflection call to OnValidated and the Mono completion handling stay as they are. The existing tests pin down the behaviour; nothing new needs asserting beyond them still passing with the shared helper.